When the game starts directly in SceneItemTree, tapping the main-menu button does not take the player to the lobby. In that launch path, the button is the first thing to use SceneManager. It should reach SceneMain from there the same way it does from any other start.

SceneManager fills in empty strings for CurrentSceneName and PreviousSceneName in Start, not Awake. The comment there explains why: later code calls Contains and compares these names without checking for null. Start runs later than the moment the component comes into being, just before its first Update. If the first access to SceneManager.Instance is a scene change, as when Button_Main is tapped in SceneItemTree, the names are probably still null when the transition logic reads them. The move to the lobby then fails. I plan to move the defaulting into Awake, which runs when the singleton is created, so every use of Instance sees non-null names. I prefer this to adding null checks at each comparison site, because those sites are spread out and new ones would repeat the risk. Awake already attaches the schedule listener, and the rest of Start stays as it is.

For the test, I'm extending the SceneItemTree lobby test. After the grade check, it taps Button_Main, waits, and asserts that the next screen starts with SceneMain.